The chat message control still uses the old names for the delete-message capability and the plain message type. The shared enums have been renamed, so this file no longer builds against them. It should use the new names, and deleting and editing messages should keep working as before.

Two spots in this control use the old enum names. The delete handler gates on `HistoryProvider?.GetSupportedMessageActions(message).HasFlag(ChatMessageActionType.Delete) == true`. The edit path builds an `IMMessageComposer` with `MessageType.Text`. The same renames are spreading through other code. Elsewhere the delete check already moves to `ChatMessageActionType.DeleteMessage` in a form under `RenriVel.UI.Forms`, and plain messages move to `MessageType.Standard` in the Matrix account and in the Slack synchronizer. So I point both spots here at those names. I leave the surrounding logic alone: the null-conditional `== true` guard, the `IMFlags.Outgoing` flag, and the other composer arguments.

This should be a pure rename with no change in behaviour. What still needs a look is whether the renamed members keep the same underlying values. If they don't, stored history and flag checks could start to read differently. A test should check two things. First, a provider that reports the delete action still lets the delete path run, and one that doesn't still blocks it. Second, an edit still goes out as a standard message carrying `editingMessageId`.